On the error reporting tab, choosing the highest level address (MaxLevel) as a trigger or action selector fails, because the address filter is one entry too short to hold that index. The clear-report action selector also never gets initialized, so it starts empty or stale. Both selectors should accept every address up to and including MaxLevel and start in a consistent state.

The trigger address filter is created lazily on the first group selection as a BitArray of length MaxLevel, and the doc comment on UpdateTriggerFilter says both indexes must be below MaxLevel. The selectors, though, can offer MaxLevel itself. Indexing the filter with that address runs past the end, so the filter has to be MaxLevel + 1 long, and the comment should say "at most MaxLevel, the filter's last index." I'd rather resize the filter than shift the addresses by one, because the code uses a level address directly as the index everywhere. The DMX level filter has the same off-by-one and gets the same sizing. Any other BitArray built from MaxLevel probably needs a look too.

In the initialization method, ActionSelectorFullRpt.Initialize() is called twice and ActionSelectorClearRpt is never initialized. The second call is clearly meant for the clear-report selector. While I'm in the file, the unused DataAnnotations using can go.

A test should select MaxLevel on either selector and check that the index is blocked without an exception. It should also switch away and check that the previous address is freed. Finally, it should confirm that both action selectors are initialized.